The API call class in the SolneRo code has some small readability problems. The request timeout field has a vague name, `time`, which does not say what it is for. Both the POST path and the GET path call a redundant `.ToString()` on a value that is already a string. The names and calls should be tidied up without changing any behaviour, so the code is easier to read and maintain.

In `ApiCall` the field `time` holds 20000. Its only visible use is `request.Timeout` on the POST request, so it is really the request timeout, and `time` hides that. I am renaming it to `timeout` rather than changing its value or making it a constructor parameter. Either of those would change behaviour or the public surface, and this is only a cleanup. The value stays at 20000, and the rename is private to the class, but I still need to search the whole project for any other reference to the field. The reads in the POST path and in the WebClient GET path call `sr.ReadToEnd().ToString()`. `ReadToEnd` already returns a string, so I am dropping the extra call. The result is identical, and null is not a concern because `ReadToEnd` does not return null.

The same pass fixes typos in other files, such as `tokenRefTiem` and the `sotf_id` parameter. It also removes unused locals and the dead `ApiParam` setup in `Advertisement`. Since nothing observable changes, no new test is needed. Existing calls should still send and return the same strings, and the POST request should still use a 20000 timeout.